The editor extensions refer to enum members that do not match the current definitions. In this file these are ValidationViewType.Checker and Count, and LipSyncType.MODEL_MESH, EXTERNAL_MESH and MODEL_JAW_BONE. Other editor configs use yet more old names for the same lip-sync modes. The result is an editor assembly that will not compile and lip-sync previews that cannot work. Every reference should use the current names so the SDK editor builds and behaves consistently again.

In this file, the validation calculation sets viewType to ValidationViewType.Checker for the boolean case. For the default numeric case it sets ValidationViewType.Count. The lip-sync preview then branches on LipSyncType.MODEL_MESH or EXTERNAL_MESH to set the blend shape weight on MorphMesh, and on MODEL_JAW_BONE to drive JawBone. The other editor files each use a different set of stale names for the same three modes: SkinnedMeshRenderer, MorphTarget, ArkitJaw, MorphPhoneme and so on. Those call sites are being aligned on BlendShape, Visemes and JawBone. So the cause is plain naming drift against the enum definitions, not a logic fault.

I map by meaning rather than by position. The mesh-based branch writes a single morph weight on MorphMesh, so it covers BlendShape and Visemes. The bone branch covers JawBone. For the view types, the bool path becomes Boolean and the parsed-integer path becomes Number. The points arithmetic stays as it is. I'm not adding compatibility aliases, because the inconsistency across files is the actual problem. A test should pin down that each LipSyncType value reaches the right branch, and that a boolean record yields the Boolean view type while a numeric one yields Number. Serialized assets holding old enum values probably still need a look.